The match setup code carries needless temporaries: a second local for the enemy colour alongside an identical one, a short-lived variable for the pool pick, and a grid variable that is assigned and then copied straight into the obstacle grid. This makes the colouring and level-loading paths harder to read, and it is easy to mix up the two colour names. The code should be tidied so each value is named once and used directly. Behaviour must not change, because both devices rely on the same random draws and setup order.

In the colour-assignment routine, `red` and `redCol` both hold `g.enemyColor`, and the two tank loops use them interchangeably. Player tanks take `red` when colours are inverted. Enemy tanks take `redCol` in mission mode and otherwise `red`, unless colours are inverted. Since the two values are identical, I can drop `red` and use `redCol` everywhere, and the assigned colours stay exactly the same. The ternaries stay as they are. I could collapse the enemy branch further, but that would change its shape more than this cleanup needs.

In level initialisation, `fromPool` exists only to be indexed, so I can index the `GetRandoMapFromPool` result directly. The call stays in the same place, after `index` is drawn from `random`. That matters because the comments stress that both devices must reach each shared draw in the same order. In two places, `grid` only passes the `SplitCsvGrid` result to `_obstacleGrid`, so I can assign directly. Removing these locals also avoids two `grid` declarations in neighbouring blocks. Nothing else reads these locals, so nothing else in this file has to change.

The same kind of tidy-up fits the related files. Tower's fall-vector helpers can return or pass their values directly. TowerBlock can set the local position from `position` directly. ObstacleManager can work on its `delay` parameter instead of copying it to `_delay`, which is safe because a float argument is passed by value. A test should pin down that tank colours match under every combination of `invertColours` and mission mode. It should also check that a seeded match produces the same level choice and obstacle grid as before.